Case parties currently go missing from generated Word documents. The dataset for a case's parties ("Parte", filled from TProcessoParte) only returns a party when it has both a legal-entity record and a natural-person record. A party is normally only one of those, so most parties are dropped. Every party linked to the case should appear, with whichever entity or person details exist for it.

MWRDCasoParte declares three Join attributes, all keyed on cdParte. There is an inner join to MWRDParte by cdParte, an inner join to MWRDPartePessoaJuridica by cdPartePessoaJuridica, and an inner join to MWRDPartePessoaFisica by cdPartePessoaFisica. Because the two subtype joins are inner, a row survives only if the party matches in both the legal-entity table and the natural-person table. A party is one kind or the other, so that requirement is almost never met, and the Parte dataset comes back short or empty.

The fix is to make the two subtype joins JoinType.Left and keep the join to MWRDParte inner. A party with no base record should still be excluded, and that inner join does that. I'm not removing either subtype join, because fields that come from both subtypes are probably still bound in the templates. After the change, the columns from the subtype that doesn't match come back null. Whatever consumes this message probably needs a check that it copes with nulls in those fields. I also need to confirm that the query builder supports JoinType.Left in attributes. The comment on _cdParte describes the joins, so it has to be updated to say left joins. A test should use one case with one legal-entity party and one natural-person party and assert that both rows appear, each with its own subtype's fields filled and the other subtype's fields null.